The document.open and document.save spans in the session log come out with zero duration. The duration is read before the activity is stopped, so it is still zero. These spans should record how long opening and saving a document actually took, or the timing data is useless.

When an open or save finishes, the handler takes the span out of _openSpans or _saveSpans by file name. It then reads span.Duration.TotalMilliseconds, sets the status to Ok and calls Runtime.EmitSpanOnStop. Nothing has stopped the Activity at that point. Its Duration stays zero until Stop runs, so both durMs and the emitted span carry no real duration. The existing comment even admits the value depends on Dispose or Stop having run first.

The fix is to call span.Stop() right after the TryRemove succeeds and before Duration is read, in both the open and save handlers. I replace the warning comment with a short note on the ordering. The TryRemove guard still means a second notification for the same file finds nothing, so it is not counted twice. Any later Dispose of an already-stopped activity should probably be harmless, but that is worth a look.

The current J48 test only counts span lines, so it cannot catch zero durations. It should open a scene and save it through the example host. Then it should parse main.jsonl and assert that document.open and document.save each appear with end_ns minus start_ns above zero. For that, the host needs "_-Open" and "_-Save" lines that go through a real document close, load and save.